Many UI tests open an entry from the field's sub-menu (the navi menu) by hand-copying the same three steps each time. That copy-pasted sequence is brittle and clutters every test. Tests should open a navi-menu entry by its label in one step.

In this test file, the present-box test and the item-synthesis test each open the menu the same way. They click the `_subMenuButton` on `field.fieldContext.uiField.uiImproveSidePanel`, cast to `LegacyUIRawImageButton`, then wait 20 frames and click the label text ("其他" or "道具合成"). The same three steps are repeated in the tutorial, training and raid-reward tests. One of those copies even calls `ClickText` unqualified rather than `Play.ClickText`. If the button field name or the settle time changes, every copy has to be found and edited.

I'll add a helper on `Play`, next to `SideMenu`, that does exactly those three steps, so timing stays identical. Each call site then names only the entry. I'm keeping the trailing waits the callers already have, like the 20-frame wait before "礼物箱", because those belong to each test rather than to the menu opening. The tests themselves should keep passing unchanged. What they need to pin down is that each target menu still appears: `presentBox`, `itemSynthesisMenu`, and the `_recipeInfo` wait.